The dialogue tests do not cover the scripts that dialogues trigger when the game is actually played. Nothing checks that Cicera's line at the opening of a new game ("Debo buscar agua." in Spanish) appears once and is not repeated after a save and load. Nothing checks that Firmina's next line, after loading, ends with the "press E to interact" tutorial that E then closes. Nothing checks that her last line, after the couscous, puts her in her place. These behaviours should be tested through real play, in the chosen language, so a broken data script or end action fails a test.

Right now `J10_TalkToFirminaInSpanishTypedAdvancedAndItsEndActions` runs the language choice, the slot and `Opening` without capturing any screen output. It then talks to Firmina and checks the dialogue box. After a save, quit and reload it checks only that "El pozo está junto a la charca." appears and that the state is back to `Playing`. `VariablesAndInventoryChooseTheDialogueAndItsActionsApply` stops after the couscous line, the variable becoming "4" and the hunger value. The scripts these dialogues fire are not checked here. The script tests elsewhere are moving away from calling `LoadScriptXML.instance.DoActions` directly and toward playing the quest, so these dialogue tests have to carry their share of that coverage.

For the opening I want to see the feedback box while Cicera's line is up. Rather than copy `Opening`, I insert a `screen` into it with `Replace("wait 3.5\n", "wait 3.5\nscreen\n")`. This depends on `Opening` containing that exact substring, which I still need to confirm. Because `Replace` hits every occurrence, several `screen` commands could be added; extra screens are harmless, and a missing match would show up as a failed Contains. After the opening the state must be `Playing`, so the opening line does not leave the game stuck.

After the reload I prepend `screen` to the run that follows it. That output then includes the moment right after loading, and `Assert.DoesNotContain("Debo buscar agua.", o)` pins down that the opening line is said once and not replayed by the load. After Escape and E close Firmina's second line, the state should be `Playing`. A further `wait 1.5` and `screen` should then show "Tutorial1/Text: Pulsa E para interactuar." with the state `TUTORIAL_UI`. Pressing E and waiting 0.5 should return to `Playing`. The Spanish wording also proves the tutorial text follows the chosen language.

In the variables test, after the couscous talk I wait, click Continue (probably the reward panel's button), step away to Roda and back, and talk to Firmina again. Her line should be "Good luck, Cícera." Once it closes she should stand at (2, 0, 2), which shows the end action that moves her has run. I also widen the test's comment to mention the present's script and her taking her place and following Cicera. I compare the position with exact `Assert.Equal` on a `Vector3`. That only works if the script places her precisely and nothing nudges her within the one-second wait. If she starts following at once, this may need a tolerance, and I should watch for that.

The other suites change alongside this. The script tests play the water quest instead of calling each guide. The world-object tests reach the veil and the grave scripts through the house and the grave. The quest test replaces its direct `DoActions("depois_casa")` call with a visit to Tião's house. The crafting test loosens the trap position check because a trap that has caught something shakes. I also have to check that the waits I choose here give each script time to finish.

The tests should pin down four things. The opening line appears once per new game and never after a load. The end of Firmina's post-load line raises the interaction tutorial, in the selected language, and E dismisses it. Her last line after the couscous is "Good luck, Cícera.", and afterwards she is at her set place.